The form that lists serial ports and scans for devices breaks in several everyday situations. On a machine with no serial ports, opening it throws because it tries to select the first port in an empty list. If the port is taken by another application, or disappears, starting a scan crashes instead of telling the user. A saved stop-bit setting of "none" builds a port configuration that the serial port rejects. The form should open cleanly with no ports, report "Порт занят другим приложением" when the port cannot be opened, and treat a stored "none" stop-bit value as one stop bit.

On load, the form reads the active user through the loginS reader, fills comboBox1 from SerialPort.GetPortNames, and then sets SelectedIndex to 0 whenever first is true. With an empty list that assignment throws. I want to guard it with the item count, and I also want to disable button1 and button4 when the list is empty, because there is no port to poll or set up. The port-settings code maps the stored com[3] index to StopBits, and index 3 becomes StopBits.None. SerialPort does not accept that value. Rather than drop the option from storage, I map index 3 to StopBits.One, so rows that already exist still produce a usable port.

The scan path clears MM and listBox1 and then calls PORT.Open() with no guard. When another application holds the port, or the device has gone, Open throws and the handler fails. I plan to catch that, put a grey label with "Порт занят другим приложением" into MM, and return before reqNET runs, so no polling starts against a port that is not open. I am showing the message inside the form instead of a message box because MM is where the scan results already appear.

Several handlers read settings through loginS and keep the reader open while they build the port or the options form. The load handler only closes it near the end. I am closing each reader as soon as its loop finishes, which probably keeps the connection free for the next query. The monitor form has the same open-reader pattern and the same ignored open error, and it needs matching fixes. For tests, I want to pin down three things: stopbit 3 yielding StopBits.One, both here and in the monitor; a port that vanishes after it is selected producing the busy message; and, ideally, loading with no ports at all without throwing.